Opening an error report whose `error_report` object has no `b2b` list, for example `{"error_report":{}}`, currently crashes the view. It should instead show an empty table, so users can open such files without a failure when no parties were rejected.

When `data.error_report` is not null, the code runs `foreach` over `data.error_report.b2b`. A null `b2b` throws there, because `foreach` needs a non-null sequence. That is exactly what happens when the JSON has an `error_report` object but no `b2b` key, which is a valid report with nothing rejected. The fix I want is to treat a missing list as an empty one by coalescing `b2b` to a new empty `List<B2b>`. This keeps the loop and the existing null check on `error_report` as they are. It needs a `System.Collections.Generic` using.

I could also wrap the loop in a second `if`, but coalescing keeps the code flatter and means the same thing. The table columns are probably defined before the loop, so the result should still carry its schema and have zero rows. It is worth checking whether any other lists under `error_report` are iterated the same way. A test should write `{"error_report":{}}` to a temp file, call `blViewData`, and assert that the first table has no rows.